In the party menu, opening the detail view for a member who has no speca equipped throws a null reference instead of showing anything. The detail panel should handle that case and show "なし" as the name, with the description and cost left blank, just as the member list already does.

The detail method in PartyMenu reads speca.specaName, speca.specaDesc and speca.cost directly. When a member has no speca, speca is null and the first access throws, so the detail panel never fills in. The list view in PartyMemberDisplay already falls back to "なし", so the detail panel should match it. I'll guard each access with a Unity null check, using `speca ? ... : ...`. For the fallback, the name is "なし" and the description and cost are empty strings. Keeping one local specaName matters because the EMPTY_CHAR check on its last character also sets the label's localPosition. With "なし" that check gives Vector3.zero, so the offset from a previous speca doesn't carry over. PartyMemberDisplay needs the same reset in its else branch.

detailSpecaArea.SetSpeca still gets the possibly null speca. I need to check that SetSpeca handles null, probably by clearing the area. A test should open the detail view for a member with no speca and assert that nothing throws, the name reads "なし", the description and cost are empty, and the label position is zero.